The parameter-sync rule class no longer fits the rest of the code. It declares Revit's ConnectorSet as an extra base even though a rule is not a connector collection. It leans on extension helpers for case-insensitive name comparison, the colorizer check and decoding its view filter, and other code is moving away from those helpers. It also lacks state the editor needs: the rule's position in the list, whether the user has edited it, and whether its source is a formula. The class should build cleanly against the current APIs and carry that state. Position and edit state must stay out of saved model data.

Right now ParameterSyncDataRule derives from SelectionFilterUpdaterRule and also lists ConnectorSet next to its two interfaces. That makes no sense for a rule and ties it to a Revit collection type. Several members depend on small helpers. Equals compares Name with EqualsIC. SetupAsColorizer asks this.IsColorizer(). The view filter getter decodes ViewSelectionFilterData with Utilities.DeserializeEncoded<SelectionFilter.SelectionFilter>. Other files are already dropping the alleBex.Core.Utility usings and renaming rule members and enum values. They now use DestinationParameter, MacroSource, RuleTypes.ParameterSync and RuleTypes.Macro. This class has to stop relying on those extension helpers.

I drop ConnectorSet and keep SelectionFilterUpdaterRule, IBatchableConfiguration and IStatusProvider. Rather than look for replacement helpers, I write the intent inline. The name check becomes string.Equals with StringComparison.OrdinalIgnoreCase. The static form also copes with a null Name on either side. The colorizer check becomes a direct RuleType == RuleTypes.Colorizer test, since that is all the extension could mean for this class. Decoding goes through SelectionFilter.Decode, written fully qualified, because inside this namespace the short name SelectionFilter is ambiguous. I also correct the Equals comment so it no longer names the old helper.

For the editor I add three properties. Index holds the rule's place in the list and is renumbered from 1 each time the rules are read. IsModified is a flag for edits made in the editor. Both get XmlIgnore, because they describe the current session and must never land in model data. IsFormula is the exception. It has to persist, so I leave it serialized. Rules saved before this change have no such element, and they should read back with the default of false.

Tests should cover these points:
- Two rules with the same type, keys and filter data, whose names differ only in case, are equal.
- SetupAsColorizer changes the triggers only for the Colorizer type.
- Serializing a rule writes no Index or IsModified.
- IsFormula survives a round trip.
- Old XML without IsFormula still loads with it set to false.
- A non-empty ViewSelectionFilterData decodes into a filter, and an empty one yields null.

Whether GetHashCode matches the new case-insensitive Equals still needs a look.